Listing a person's sick notes fails when one was saved without remarks or doctor details. Loading those notes throws, so the list can't be shown. Such notes should load normally, with the missing text fields coming back as empty strings.

When the sick note list is built, each row's doctor fields (aArztName, aArztVorw, aArztTel, aArztVorwFax, aArztFax) and aBemerkungen are read with direct string casts. The comment there already warns that the casts throw if the column is null. A note saved without remarks or a doctor probably stores nulls in those columns, so the cast fails and the whole KrankListe load breaks. The fix is to read these six text columns with GetNullsafeString, the same way KrankmeldungsartID already uses GetNullsafeInt. I expect it to give an empty string for null. I'll leave the jahr cast as it is and narrow the comment so it only mentions jahr.

The test creates a person and a Krankmeldung with only KrankVon and KrankBis set, then saves it. It reloads through new KrankListe(p, false) and asserts that exactly one note comes back. It then checks that Bemerkungen and ArztName concatenate to "", which shows reading a null does not throw, though it cannot tell "" from null, since C# concatenates null as empty.